Nothing checks, end to end, what an unpaid user meets when starting a new chat. A fresh account should get the expired-subscription modal and, on closing it, land back on the chats. A subscription held on another device should instead bring up an offer to transfer it; accepting should return to the chats with the subscription now tied to this device. Separately, the call buttons on the profile and device settings pages should open the calls page reliably.

DeviceAndProfileTests already drives a real app instance through AppDevice: StartAsync against the test server, SignUpAsync, Tap on a page handler, Until on a condition, plus reflective Get, Set and Static helpers. I can build the scenario from these without new plumbing. A freshly signed-up user taps OnAddChatClicked on the chats page. I wait until CurrentPage is SubscriptionExpiredModal, tap CloseModal, and wait for the same chats instance to be current again. Comparing against that instance, not just the page type, shows the modal was popped rather than some new page pushed. The second state, paid but held elsewhere, cannot come from sign-up. So I reach the UserSettings instance through Static and put that state straight into its fields, with the device id set to a value that differs from this device's.

Then I tap OnAddChatClicked again and expect TransferSubscriptionModal. Tapping OnTransferClicked should bring back the chats. Afterwards the test pins that SUB_DEVICE_ID equals a.DeviceId, and it also pins the active flag's value at that point. In Profile and DeviceSettingsPage, OnCallTapped navigates with the relative route "/CallsPage". I am switching both to the absolute "//CallsPage" so the calls page opens from wherever the user is. The GroupCall handlers next to them still need a look for the same route form.